The SecurityCF client wrappers cast `_security` before using it, even though the field probably already has the needed type. The audit-log, role, scheme and data-domain methods write `(object)_security` when building the trace prefix. Another file's wrappers write `((ISecurity)_security)` both for the prefix and for the remote call. These casts add noise to a large set of near-identical methods and make it look as though a different overload or interface is meant. I want the casts gone, with the same trace output and the same remote calls as today.

Every wrapper in this file follows one pattern. It builds a trace prefix with `GetTracePrefix`, records `DateTime.Now`, swaps the cursor, refreshes the ticket, calls the remote method, stores the ticket, and logs the span. The prefix call always passes `(object)_security` together with a literal such as "SecurityCF.AddAuditLogEntry". The sibling file does the same with `((ISecurity)_security)`, and it also casts when invoking the proxy, as in `GetGroup` and `GetGroupByAlias`. I want the field passed as it is, everywhere.

The casts are probably leftovers from an earlier code shape. They don't document anything useful. A reader sees `(object)` and wonders whether an `object` overload of `GetTracePrefix` is being chosen on purpose over a typed one. That is the one real risk in this cleanup, so I check it before touching anything. If `GetTracePrefix` has a single parameter that `_security` converts to, dropping the cast binds to the same method and nothing changes. If there is an overload taking `ISecurity`, or another interface or proxy base type, then removing `(object)` moves the call to that overload. The prefix text could then change. The comment in the other file says the prefix follows the interface that carries the call, with the ISecurityAuth methods building it from that proxy. That makes me think the prefix really is derived from the proxy object, so I need to confirm which overload each call binds to after the edit.

For the direct calls in the other file, such as `_security.GetUsersForServiceByAlias` and `_security.GetGroups`, removing `((ISecurity)...)` only works if `_security` is declared as `ISecurity` or as something that exposes those members with the same meaning. The code strongly suggests it is declared that way. Still, I need to check the field declaration. I also need to check that no explicitly implemented member with the same name exists on a concrete type, because the cast would be selecting that member. The compiler catches a missing member. It does not catch a silently different binding.

I could introduce a typed local or a helper that returns the proxy. That would add another name to a file whose methods are meant to stay uniform. Plainly using the field is the smallest edit, and it is the same edit the sibling file needs. I leave the method-name literals, the timing, the cursor handling and the ticket calls exactly as they are. The wall-clock caveat mentioned in the comments stays too.

Beyond the two files, I should search for any remaining `(object)_security` or `(ISecurity)_security` in other partial parts of the class or in similar client facades. That way the style ends up consistent. Leaving one half-converted file would reintroduce the same question for the next reader.

For verification, I want a test that builds a wrapper around a stub proxy and calls a few representative methods. Good candidates are `AddAuditLogEntry`, `GetAuditLogEntry`, `RemoveSchemeFromRoles`, and `GetGroup` from the other file. The test should assert that the stub receives the arguments unchanged and that the value it returns comes back unchanged. Where the trace output can be captured, the test should also assert that the logged prefix for each method is byte-for-byte what it was before. That pins down that overload resolution did not move.